Writing waveform settings to device memory breaks when a start address, a per-channel pattern size or the total pattern size is an exact multiple of 65535 and above 65535, for example 131070. The value is split into a low word and a high word, and in this case the low word comes out as −1. That cannot be stored as a valid 16-bit word, so the value read back from the device no longer matches what was written. Every value above 65535 should survive a write and read-back round trip unchanged, including whole multiples of 65535.

When a value exceeds MAX_MEM_DATA_SIZE (65535), the write path splits it into two words. The low word is value % MAX_MEM_DATA_SIZE − 1 and the high word is value / MAX_MEM_DATA_SIZE. The comment describes the read side as rebuilding the value as low + 1 + high × 65535. Write any value as k × 65535 + r. When r is between 1 and 65534, the split gives r − 1 and k, which round-trips correctly. When r is 0, the low word becomes −1 and the high word becomes k. The sum still works out arithmetically, but −1 is not a usable 16-bit memory word, so the stored data is wrong. For 131070 the current code produces −1 and 2.

The fix is to subtract the 1 before splitting. The low word becomes (value − 1) % 65535 and the high word becomes (value − 1) / 65535. For every r from 1 to 65534 this gives exactly the same pair as today, so existing encodings do not change. For r = 0 it gives 65534 and k − 1, and 65534 + 1 + (k − 1) × 65535 equals the original value. For 131070 that means 65534 and 1. I could special-case r = 0 instead, but that adds a branch to a formula that is simply the inverse of the read side. Folding the offset in before the division is clearer. The branch only runs when the value is greater than 65535, so value − 1 is at least 65535 and the high word is never 0 there. The lower range goes through the else branch and I leave it untouched.

The same split formula is written out in three places: the per-channel start address, the per-channel pattern size, and the total pattern size (wfPtSizeLowD and wfPtSizeHigD) that ReadDeviceMemory uses to rebuild mkPtSize. All three need the same correction, or the words will disagree with each other. The start-address comment also needs updating to the new formula, and I will add 131070 as an example.

The test should write a channel whose wfPtStartAddress is 131070 through WriteDeviceMemory. It should then read back the two start-address words from device memory and assert that low + 1 + high × 65535 equals 131070. That pins the exact-multiple case, which is the one the current code gets wrong.